The layout code is hard to read and easy to break because of unexplained numbers. Angles appear as long decimal literals such as 4.71238898038469 or 2.0943951023931953 instead of fractions of pi. The root entry of the shifted T1 list is reached through a fixed index of 51, with a Russian comment, and not through the stated rule that entry i lives at T1[i + max_str]. I want these written so their meaning is obvious, and so that changing max_str cannot silently point at the wrong entry. The drawn nets must look exactly as they do now.

The net-drawing routine builds its angles from decimal literals. When y2 equals y1 and x2 is not greater than x1, it adds 4.71238898038469 to the angle. The trapezoid case adds 2.0943951023931953 and places vertices at offsets of 2.0943951023931953 and 4.1887902047863905. The comment above that block already describes these as 2*PI/3 and 4*PI/3, and the branch beside the first literal adds Math.PI / 2. So these are three-halves, two-thirds and four-thirds of pi written out by hand. A reader has to recognise the digits, and the 3π/2 literal carries fewer digits than a double can hold.

The root of the T1 list has the same kind of problem. The comment says T1 is shifted by max_str, so entry i lives at T1[i + max_str], and that entry 1 is the root triangle. The setup code and the startup code, which lowers the side count before editText(187) raises it back, both write to T1[51]. That index only matches the rule if max_str is 50, and the Russian note "первое значение + 50" suggests it probably is. If anyone changes max_str, these three writes and the decrement would touch the wrong slot and leave the real root uninitialised.

I am writing the angles as expressions in Math.PI and the index as 1 + max_str, rather than adding named constants. The expressions match the existing comments and the nearby Math.PI / 2, so the code reads like its own documentation. A separate constant for 51 would just hide the same coupling under another name. I am also dropping the Russian comment, because the English comment above it now states the rule directly. The a1 = 117 degree trapezoid corners are documented and left alone.

Behaviour should not change. 2 * Math.PI / 3 and 4 * Math.PI / 3 should give the same doubles as the literals they replace. 3 * Math.PI / 2 may differ from the truncated literal in the last bit at most, which is invisible in drawn coordinates. I should search for any other spot that hard-codes 51 or these angle values, since that would keep the coupling alive. A good test builds the default net and checks that the root entry has n = 3, m = -1 and k = 0 at index 1 + max_str. It should also compare the trapezoid vertex coordinates against values from the current build within a tight tolerance.